The unit-conversion formatters carry needless temporaries and copies, e.g. the time formatter assigns null to its argument just to return it and copies a double into another double. Tidy these spots so the code reads directly, with no change in output.

In the time rendering path the code converts the seconds value to ticks, and if the result exceeds TICKSCEILING it sets arg to null inside a braced block and then returns arg. Otherwise it copies value into a local val_dbl, which is itself a double, and passes that to Conversion.UTCTimeDatum.AddSeconds. Neither the null assignment nor the copy does anything. Writing it to show what it means is the point: return null straight away, and pass value directly to AddSeconds. The ceiling check, the overflow handling noted in the comment above, and the time zone offset rounding all stay as they are.

Related formatters have the same kind of clutter. There is a latitude string local, a defaultFormatString temporary, and an array copy into FormatSection. For the array copy, I should probably confirm that strArray is not changed later, because after the cleanup the two names point to the same array. A test should check that a value above the tick ceiling still renders as null, and that a normal value with a fractional time zone offset gives the same local time as it does now.